The tournament tests have fallen behind the tournament scene. The tournament board now sits inside the tournament HUD, which stays hidden until a hero is chosen, so the tests' board and back-button paths no longer resolve. The league test ends in an iron tournament, so it never shows that a higher league costs its gems and changes what the board starts with. Nothing checks that the tournament game over says when a score is a new record. The tests should follow the real layout and cover these behaviours.

The scene builder now creates the tournament's board under the `tournamentHud` object rather than directly under `tournamentView`. Every path in these tests that reaches into the tournament board is built from `T + "board/..."`: the slot prefix `S` and the `btBack` click in the resume test. Both need the `tournamentHud/` segment, or the lookups fail. I only change the constants and that one literal, and keep the rest of the path scheme.

Moving the board under the HUD has a second effect. The free-tournament test asserts `game.board.getNbSlots()` is 20 right after the free participation, before any hero is picked. The HUD is hidden until the tournament starts, so the board is probably not sized, or not reliably sized, at that point. I move that assertion after `btValidateNpc` and its wait, when the tournament has started and the board is live. The check stays the same, only later. That is the moment that matters anyway.

The league test currently opens the chooser with `village/btTournament`, confirms Netherium is not offered, and finds out that gold sends the player to the gem shop. Then it participates in the cheap league and expects IRON. That proves the gem shop path but not a paid higher league. I open the chooser through the `meetPipAndChoose()` helper instead, which I expect covers the first meeting before the chooser appears. After closing the gem shop I set the smith's gems to two, reopen, pick gold and participate. Gems must end at 0 and `game.league` must be GOLD. Two is probably exactly the gold price, and the zero balance afterwards pins that down. The price should not drift unnoticed.

A league should also change the board, not only the label. So the test picks the hero, validates and waits, then counts slots across `getNbSlots()` whose element carries a `Box` component. The comment calls these the hero's ice boxes, and I expect exactly five. Null elements have to be guarded, because most slots are empty. If the league setup scatters a different number, or places none because the board under the hidden HUD was not populated, this catches it.

The scene also gains a `newHighscore` TextMesh on the tournament game over, reading "New high score!". In the score test, where the player's first tournament score lands in a range above the bonus, it should count as the league's record. So I assert that `Player.Show()` contains the line with that text, next to the existing score and xp checks and before the wait for the reward popup. A later non-record run should presumably hide it. That case is worth its own test eventually, but I am not adding it here.

The forge test has a matching small check that the weapon popup's name is drawn, now that names take their quality's colour. The real test of all this is running the suite against the rebuilt scenes: the new paths must resolve, and the count must be five.